Several editor interactions misbehave and the regression suite does not catch them. Moving a tree between "cut" and "future" marks leaves the counter it left stale for listeners. A sapling line's first placeholder turns valid while it still overlaps a tree. A freshly placed watchtower does not follow the slope. Typing a spacing before the enclosure has a size gives it a non-finite trigger scale. Deleting an area created without compaction still rewrites the soil maps. I want each fixed, and the scenario tests extended so these outcomes stay pinned.

Each fix lives in a different class, but all of them are reached through the same scenario tests, so I extend those tests rather than write new fixtures. In the marking test I subscribe to `OnCutMarkingChange` and `OnFutureMarkingChange` on the `IMarker` and record the `MarkedEntitiesCount` each one delivers. I reuse that marker for the `MarkedForCutTrees` lookup instead of resolving the service a second time.

The marker's cause is visible. When a tree moves from future to cut, it is removed from `CurrentFutureMarkingInfo`. When it moves the other way, it is removed from the cut infos. In both cases only the destination's event is raised, so a listener keeps the old count for the list the tree left. Raising the matching event right after each `RemoveTree` is the smallest fix. After every tool step the test asserts that the last raised pair equals the expected (cut, future) counts. That pair already drives the panel checks, so a stale count fails the test immediately.

For the sapling placeholder, `OnTriggerExit` sets `IsValid` back to true on any exit, even if another collider is still inside. Counting enters and exits, and treating only zero overlaps as valid, fixes that. I reset the count in `OnDisable`, because a disabled trigger probably does not get exit callbacks and would otherwise start with a stale count. To pin it, the line test drags the first place onto the spot between the oak near (12, 60) and the ash beside it, then onto the oak alone. After both drags the first `SaplingPlaceholder` must still report invalid. The second drag is the exit-from-one-of-two case.

For the watchtower, the position is set when the current equipment is switched in, but the rotation is not updated. The prefab can therefore keep an orientation that does not match the terrain. Calling the existing rotation update at that point is the fix. The test compares `tower.transform.up` with the terrain normal at (10, 13) and allows half a degree. For that I add a `Normal` helper that turns world x and z into normalised terrain coordinates and calls `GetInterpolatedNormal`.

The enclosure's `Spacing` setter divides by `Width` and `Length`. Typing a spacing while either is zero gives an infinite or NaN scale on the trigger. I would rather skip the scale update while a dimension is zero than clamp the divisor, because the scale only makes sense once a size exists. I also assume the setter runs again later; that still needs a check. The test types spacing 2 before typing the width and height and asserts that the `EnclosureTrigger` scale is finite in x and z. It then types spacing 0 so the rest of the scenario is unchanged.

Deleting an area always writes compaction 0 and decompaction 0.1, even when the area was created without compaction. I make both values depend on `DecompactOnDelete` and pass -1 otherwise, which probably tells the native side to leave the cells alone. That convention is worth confirming. The test snapshots both maps cell by cell through a `Soil` helper. It then creates and deletes one rectangle and one circle with the compaction flag false, placed away from the earlier enclosures, and asserts the snapshot is unchanged. Reading all 200 by 200 cells of both maps is slow but exact, and that matters more here.